The device profile files pile up using directives that nothing in them references, including UI, focuser and plugin namespaces and an ASCOM camera import. This makes them noisy and suggests dependencies they don't have. Trim them to only the imports each file actually needs.

This file, in the FENREFEN.Devices.Profiles namespace, imports a long tail of namespaces. These are ASCOM.Maxim.Camera, the Com.Rs232, Focuser, Generic and Rotator branches under Settings.Devices.Shared, Settings.Devices.Telescope.Mount, UI.ActionHandlers.Page.SetupPage and UI.Common. As far as I can tell, nothing in the file's body uses types from them. The UI and ASCOM imports are the most misleading, because they make a profiles file look as if it depends on setup-page handlers and a camera driver. I keep System, System.Collections.Generic, System.Linq, MelnoRen, Profiles.Cameras, Profiles.Dome, Settings.Devices and Settings.Devices.Shared, since the code probably still relies on them.

The sibling profile files have the same clutter (Plugins, Synth, Components, Filterwheels and so on), so I am cleaning them in the same pass rather than one at a time. The risk is that an extension method or an ambiguous type name was quietly resolved through one of the dropped namespaces. The build is the real check: it must compile with no new errors, and behavior must not change.